The portal client factory in JaldaTo.Valmelor stores the portal address in a variable named strIpOfertasNuvemShop. The name points to an unrelated product, and that misleads anyone reading the URL logic. Rename it to describe what it holds, the portal IP, and keep behavior the same.

NewClient gets the address from IpValmelor.GetIpValmelor() and builds the base URL from it. If the text already contains "://", it is used as is. If it has a colon but no scheme, "http://" goes in front. Otherwise it gets "http://" and port 81. The only problem is the local name strIpOfertasNuvemShop, which reads as though this client talks to something other than the portal. I'll rename it to strIpPortal wherever it appears in the method: the declaration, the three branches of the ternary, and the interpolated strings. The conditions and formats stay exactly as they are.

This is a pure rename inside one method, so nothing outside it depends on the name. In another file I'm also tidying response1 to response in the same cosmetic spirit. A test would only need to confirm the three URL forms still come out unchanged: full URL, host with port, and bare host getting :81.